Several test fixtures each carry an identical copy of the setup and teardown that points Configuration.WOAuthorAppDirectory at a fresh temporary folder and then restores it and deletes the folder. SettingsActionServiceTest is one of them. The duplication is easy to let drift, so the fixtures should share one implementation of that isolation. Their behaviour should stay exactly as it is today.

Right now SettingsActionServiceTest keeps the previous WOAuthorAppDirectory in _appDirectory. Before each test it builds a random temp path in _directory and assigns it as the app directory. After each test it restores the old value and recursively deletes the folder. The export test also uses _directory for its target file. UserManagementStagingGoLivePersistServiceTest and ContainerFactoryTest repeat the same block, and ContainerFactoryTest also toggles Configuration.IsTestMode inside it.

I'm moving this into an abstract base class in the tests namespace. It exposes the temp folder as a protected TempDirectory property with a private setter, and each fixture inherits from it. In this file the export target then resolves against TempDirectory instead of _directory.

I'm not using a helper that every fixture calls by hand. NUnit runs base-class [SetUp] methods before derived ones, and runs derived [TearDown] methods before base ones. Because of that ordering, ContainerFactoryTest can keep its test-mode toggling in its own small SetUp and TearDown. That still needs checking.

The method names must not clash, because a same-named method would hide the base one. After the move the System.IO imports should be reviewed. The existing tests already pin the behaviour: the exported file lands in the temp folder, and nothing leaks into the real app directory.